In `ganaAzul`, the local arrays have swapped names. `blockAzul` holds the blocks tagged "bloqueRojo" and `blockRojo` holds the blue ones. A comment is needed just to explain this. The behaviour is right, since red blocks explode when blue wins. The names should match their contents so the code reads honestly. The same applies to the level-based controller's `ganaAzul`.

Today `ganaAzul` loads "bloqueRojo" objects into `blockAzul` and "bloqueAzul" objects into `blockRojo`. It then explodes everything in `blockAzul`: random rotation, move to `posExplosionRojo`, explosion force, untag. It only untags what is in `blockRojo`. The outcome is correct, but the names lie, and a comment is the only thing keeping a reader from "fixing" it the wrong way. I'd rather make each array's name match its tag and point each loop at the renamed variable. Changing the tags instead would alter behaviour, and keeping the comment leaves the trap in place. Behaviour must stay exactly the same.

`CanyonControllerNiveles.ganaAzul` has the same swap, without the comment, so I'll change it the same way. The matching red-win method probably deserves a look for the same pattern. A test should confirm that after `ganaAzul` the red-tagged blocks sit at `posExplosionRojo` with force applied, and that both sets end up "Untagged".